In fixed-height mode, data with no manual height overrides silently uses the authoring height. This hides misconfigured multiresolution data. Fixed height should come only from the configured overrides, so missing overrides fail visibly instead of quietly producing a plausible-looking layout.

Right now `GetFixedHeight` asks `FindOverrideIndex` for the override that matches the current screen size. If one matches, it returns that override's `ManualHeight`. If none matches and the array is non-empty, it returns the first entry's `ManualHeight`. If the array is empty, it returns `_data.AuthoringHeight`. That last branch is the problem: data set up for fixed height with no overrides still renders, just at the authoring height, so nobody notices the setup is incomplete.

I'll drop the empty-array branch and make the no-match case index `ManualHeightOverrides[0]` directly. An empty array then throws an index-out-of-range exception at the point of use. I'll rewrite the comment to say plainly that `Init` with data and at least one override is required, otherwise the method throws. I could add an explicit check with a custom message instead, but the lighter change keeps the method short.

A null array probably already failed on `.Length` before, so that case stays a failure either way. I still need to check whether any caller or data asset relies on the authoring-height fallback.

Tests should cover three cases:
- a matching override returns its height
- no match returns the first override's height
- an empty array throws rather than returning `AuthoringHeight`